Escape does nothing on most popup forms. Only the big map handles it. When one popup is stacked over another, for example the coins offer over the power purchase, Escape should act like that popup's Close button. It should close only the topmost form, and only one form per press. It should do nothing while a guide is showing or the form is still delayed.

At the moment, UIBigMapForm has its own Update that checks IsDelay, MainUIMediator.isCurrentTransform(trans), the Escape key and GuideManager.Instance.IsShowGuide before calling Back. No other popup form reacts to Escape. I want the base popup form to handle Escape for every form that has a child named "Close", by routing the press through OnClick just as a tap on that child would. Forms without a Close, such as UIMainForm, are left alone. I'll pull the checks into a protected IsEscape so that the big map can call it instead of repeating them. IsEscape picks the mediator with InMainUI(), MainUIMediator in the main UI and GameUIMediator otherwise, so that in-race popups also work.

One edge case worries me. When the top form closes during Update, the form underneath can become current in the same frame and then read the same key press. A static frame number that records which frame has already been used stops that from happening, so one press closes one form. A test should open the coins offer over the power form, press Escape once and see the power form on top, then press again and see the big map current.